In CampGrid, the code that routes a button's FunctionName to the matching CampInfoList action is hard to read. It builds a shared string-to-index lookup table, then switches on the index. Only four names are ever recognised. The dispatch should read plainly by name, behave exactly as it does now, and stop carrying unneeded static state. Similar leftover state in rewardContent should be tidied as well.

Today do_Func_by_Name returns at once when FunctionName is null. Otherwise, on first use, it fills the static funcIndexMap with "UpCamp", "DownCamp", "Captain" and the empty string mapped to 0–3. It looks the key up, then switches on the integer. UpCamp calls onUpUpdate with CampInfoList.Ins.target. DownCamp calls onDownUpdate with the same target. Captain calls CallBack_Captain. The empty string and any unknown name do nothing. All of this is a C# switch on a string spelled out by hand, so I'm replacing it with a direct switch over the literal names and deleting the funcIndexMap field and its doc comment.

A string switch in C# does not throw on null. Null falls through with no case matched, which matches the current null guard. Unknown names also match nothing, which keeps the silent no-op. I'm keeping the empty-string case as an explicit no-op so the set of recognised names stays visible. The lazy static map also goes away, though I haven't checked whether its unguarded first-time fill was ever a real problem. rewardContent has a static Dictionary<string, int> named eh that probably served the same purpose. I'm dropping it too, but its references still need checking so the build stays clean. A test should cover each of the three names calling the right CampInfoList method, plus null, "" and an unknown name doing nothing and not throwing.